Dragging a resize tracker's handle far outside the parent's client area currently lets the symbol's edge follow the mouse past that area. A right click on the tracker should also leave undo history alone. Both make editing symbols error-prone and clutter undo.

Resizing through the tracker should keep the symbol's edges inside the parent's client area. I need to check how the handle drag computes the new rectangle, because a drag to a negative x apparently moves the left edge outside. For the root, the client area is empty and sits at 0. That is the edge case to watch: an empty area must still bound the result rather than be treated as "no limit", so the left edge stops at 0. Separately, a right button press and release on the tracker probably goes through the same down/up path that pushes an action. That path should record a step only for a real left-button resize.

I'll extend the existing tracker test. It places a group holding a tracker for symbol a, then presses at (12, 37), drags and releases at (-100, 37). It asserts a's left edge is 0. It then sends a right MouseDown/MouseUp at (20, 37) through the SymbolManager and asserts the undo vector still holds 2 entries.